The shared library module builds its ADO command and its form help provider with object-initializer shorthand, unlike the rest of the code being brought to explicit property-by-property assignments. The module should read the same way as the others while behaving identically: queries still run on the session connection with their parameters, and F1 still opens the form's help topic.

Today CR_fAbreSQL creates an ADODB.Command with an object initializer that sets ActiveConnection to HSIS.BDConexao and CommandText to pSql, then appends one adVarChar input parameter of size 255 per value in pValores. setaHelpContextID creates a HelpProvider with HelpNamespace set from VBLibrary.App6.HelpFile inside an initializer, then sets the keyword to the form's name, KeywordIndex navigation and ShowHelp. The same kind of shorthand is being unwound in the related classes (auto-properties getting backing fields, initializers and a Using block getting explicit With blocks and a Dispose), so this module should follow suit and not be left as the one place that still relies on the shorthand.

I'll declare each object plainly and assign its properties in separate statements, in the order the initializer listed them: connection first, then command text. That way parameter creation still sees the same command state. A With block would work too, but with only one or two properties a direct assignment reads more clearly. Nothing else in either routine needs to change. A test should check that a parameterised query through CR_fAbreSQL still returns the expected row, and that the help provider still carries the form's name as its keyword.